The combined rating summary for an item abbreviates three of its labels as "Crit Damage", "Crit Resist" and "Crit Damage Resist". These should be spelled out as "Critical Damage", "Critical Resist" and "Critical Damage Resist", so the wording is consistent and readable for anyone viewing or searching the inventory output.

Right now the code builds `totalRating` by checking each rating value and, when it is above zero, adding "; " if the string already has content, then the label and the number. The crit damage, crit resist and crit damage resist branches use the short "Crit" prefix. The only problem is that label text; the checks and the separator logic are fine. So I will change just those three literals to "Critical Damage", "Critical Resist" and "Critical Damage Resist" and leave the variables (`critDamRating`, `critResistRating`, `critDamResistRating`) and the structure alone. I am not going to rework this run of near-identical if blocks into a shared helper here, because that would widen a wording fix into a refactor.

Still to check: any code that parses or matches this string by the old "Crit" text, such as exports, filters or saved output, and any other places in the project that show these ratings with the short wording. A test should build an item with all three ratings nonzero and confirm the full labels appear in order, joined by "; ", and confirm that a zero rating leaves its label out.